The speed-line and blue-filter fades break when their renderer sits on a child object rather than on the fader itself. The animation then throws a NullReferenceException, and the texture never scrolls. Both effects should animate whichever renderer they were set up with.

In TimeFading's Update, while mIsActive, I lerp the "_MainTex" offset between 0 and 1 over animationLength. The direction depends on changeWay. The offset is written through the built-in `renderer` property, which only looks at the fader's own GameObject. Awake probably already resolves the renderer into mRenderer, allowing one on a child, so Update ignores what Awake found. With the quad on a child, `renderer` is null and each frame of the fade throws. BlueFilter has the same two calls and needs the same fix.

I'll write the offset through mRenderer in both branches. I won't add another lookup in Update, because the cached field already exists and Update runs every frame. The Lerp bounds and the timing logic stay as they are. A test should build a root fader with a MeshRenderer on a child and call Play. After waiting, it checks that the child stays enabled, that its mainTextureOffset is no longer zero, and that no NullReferenceException was logged, for both components.